The instant-orders screen under the cashier menu needs to show the current shop's sales for today, each with its detail lines, and it should reload when a shop number is broadcast. Today the sale-detail business class can only record items and count bound-item uses. It has no way to read detail rows back, so the screen has no data to show.

Right now the sale-detail business class only writes. I can see it bumping 已用次数 on MemberAccountBindItem, but nothing queries SaleDetail. The order form's LoadData thread has to build a master–detail view with a "消费明细" relation under each 流水号. That view needs the SaleMain rows and the SaleDetail rows as DataSets. I'm adding a GetList to the sale-main class as well. The detail-lookup dialog that opens Frm_SaleDetailInfo by 流水号 and MXGuid probably wants typed rows, so I'm adding a model-list variant too.

I'm following the existing convention: the strWhere argument starts with " AND ..." and is appended to "where 1=1". That matches the collection query already in the sale-main class, so callers write filters the same way everywhere. The new methods return DataSet and List<SaleDetailInfo>, so I need to import System.Data and System.Collections.Generic. Tests should fix the data seen after a refresh: today's rows for the shop are included, yesterday's rows and other shops are excluded, and each order's detail names are grouped under it.